The department endpoints in this controller store permission lookups in local variables named `action`. In the department listing method, `action` holds an access-level string ("all", "locations", "custom"). In `DeleteDepartment`, it holds a create/read/update/delete permission record. That name suggests a controller action or an operation, which makes these permission checks hard to read and easy to misread. Each variable should be named for what it holds, and behaviour must stay exactly the same.

In the listing method, the code looks up the user's Role_Permissions row for module 6 and permission 6. It takes `access_level`, falls back to an empty string, and stores it as `action`. Three lowercase comparisons against "all", "locations" and "custom" then pick which department query runs. In `DeleteDepartment`, a join between Users and Role_Permissions on role_id with permission_id 10 projects create, read, update and delete flags into an anonymous object, also called `action`. The code then denies the request when that object is null or `delete` is false. In an ASP.NET controller, "action" already means the endpoint method, so a string and an unrelated record sharing that name mislead the reader.

I will rename the string to `accessLevel`, because it holds `access_level`. I will rename the delete-path object to `permission`, because it is a permission-flags projection. I am not pulling out a shared helper or changing how the lookups work. Those are behaviour-adjacent changes, and this is only about naming. Each variable is local to its method, so no other code is affected. I do need to catch every use: all three `ToLower()` comparisons, and both the null check and the `.delete` access.

Every edge case stays as it is. A missing permission row still yields an empty string, which matches none of the branches. A null result in the delete path still returns the 404-coded JsonResult with the same message. Nothing new needs a test. Existing tests for the listing (each access level, plus no row) and for deletion (no row, delete false) should pass without changes.